Database backups only work on a Windows install with MySQL's tools. The backup step calls mysqladmin.exe and mysqldump.exe and builds its target and error-log paths with hard-coded backslashes, so on a Linux server with MariaDB it cannot find the tools or write the dump where it should. The pre-dump flush is also wrong: it passes the database folder name where mysqladmin expects a command. Backups should run against the MariaDB client tools on both Linux and Windows, flush tables properly before dumping, and write the dump and its error log to the chosen backup folder.

The backup command takes the server base directory from the directory service and runs two tools from its bin folder. First it runs mysqladmin.exe to flush, then mysqldump.exe, which writes to a temp file before the result is moved to the target path. The tool names carry the Windows extension. The target file and backup.err are built by joining BackupDirectory to a literal backslash and the file name, which gives one odd filename on Linux instead of a file inside the folder. The flush arguments end with DatabaseSvc.DbFolder. mysqladmin reads its trailing arguments as commands, so a database folder name is not a valid command and the step probably flushes nothing. I want the explicit flush-tables command there.

The fix follows what the restore command and ServerService are doing alongside this. They name the client tools mariadb and mariadb-admin with no extension, and they build paths with Path.Combine. Both paths here move to Path.Combine, and both process calls use the MariaDB names. I considered keeping the old names and only fixing the separators. That still depends on the legacy mysql-named binaries, which MariaDB on Linux may not ship or may ship only as links. Keeping the tool names the same across backup, restore and ServerService is also simpler to reason about.

The directory service calls drop their true argument, both GetServerBaseDirectory and GetServerDataDirectory, and the restore command does the same. I still need to check the directory service to confirm that the parameterless form returns the same folders the old calls did, or the binaries and the data-directory check will point somewhere else. The check that refuses to back up into the server data directory stays an exact, case-insensitive string match. The wording of that ProgramException does not change.

For edge cases, the main worry is Windows. With no extension on the tool name, I have to confirm that ProcessHelper.RunHiddenProcessAndWait still finds mariadb-dump.exe and mariadb-admin.exe when it combines the working directory with the name. Path.GetTempFileName works on both platforms, so the temp-then-move flow needs nothing new. A BackupDirectory that ends with a separator is handled by Path.Combine. The old concatenation would have doubled the separator. The serverBinaryDirectory still comes from "bin" under the base directory. Unlike ServerService's engine lookup, the client tools never come from sbin, which matches how the other files treat them.

A test should pin down four things. The flush argument string ends with "flush-tables" and contains no database folder. The tool names passed to the process helper are mariadb-admin and mariadb-dump. The target and error-log paths equal Path.Combine of BackupDirectory with the file name and with "backup.err". The data-directory guard still throws when BackupDirectory matches the server data directory with different casing.